When limiting is switched on, the meter's CurrentValue does not report the bound or set number. It reports that number pulled inside the scale, which breaks what its summary says. Anything that reads the property gets a different value from the one it supplied. CurrentValue should always return the bound value, or the set value when nothing is bound.

Today the CurrentValue getter takes _binder.Number ?? _currentValue. When IsLimitMeterValue is true, it then reads Points and clamps the result between the first and last entries. That mixes a drawing concern into a plain value property. Every read with the flag true rebuilds Points, and an empty Points array would throw on the index. It also means a caller who sets 120 can read back something else. The summary promises the value shown is the bound one, or the set one. The designers set the flag false, so they never hit this, but any other code that turns it on does.

I could keep the clamp and only guard against an empty Points array. That would still break the property's contract, so I will have the getter return the raw value. I am keeping IsLimitMeterValue so the designer-generated assignments still compile. Its comment will say the meter does not read it. The painting code probably has to cope with values outside the scale on its own, and that still needs a look. A test should pin three things. With the flag true and a value past the last point, CurrentValue returns that value unchanged. A binder whose Number is null falls back to the set value. The setter still stores the value and invalidates.